Right now only one click test can press the real mouse through the display server. It does so with its own inline xdotool sequence. The new menu tests also need to click menu items at window coordinates. That press/hold/release routine should be one shared test helper, so every test clicks the same way and always releases the button.

Today the click-counting test works out the window position from layer.WindowBounds. It then runs "mousemove … mousedown 1" through a private static Xdotool helper that starts xdotool and waits for it to exit. It runs three frames inside a try, sends "mouseup 1" in the finally, and then runs two more frames. Both the helper and the routine belong to this test class, so the upcoming menu tests would have to copy them.

I'm moving the routine onto TestLayer as Click(x, y, heldFrames). It offsets by WindowBounds, keeps the try/finally so a failing frame never leaves the button stuck, and keeps the two trailing frames. Xdotool moves with it and leaves this class. The held-frame count stays a parameter, because this test needs exactly three held frames while other callers can take the default. The existing assertions still pin the behaviour: three clicks, with the last at (100, 90).